A TransferDefectDetail row cannot say which transfer-defect header it belongs to: the entity exposes only its Id. Callers need to read and set the parent header reference. Without it, detail lines cannot be linked to or filtered by their header.

Today TransferDefectDetailDataRow defines a single EntityColumn, for Id, and a matching Id property that falls back to 0L when the value is null. Nothing maps the header foreign key, so code cannot reach TransferDefectHeaderId through the entity. I am adding a TransferDefectHeaderIdEntityColumn of type long, flagged nullable and neither key nor auto-generated. Its property is typed long? and returns the raw column value, with no 0L fallback. That way a detail with no header reads as null, not as a misleading zero. I am not using the non-nullable long pattern that Id uses.

The same parent-key columns are being added to other entities in the same way, such as SpeedPageItem, ServiceIntake and PackagesItem. Keeping one shape avoids special cases. The schema or mapping metadata probably needs the column as well, and that still needs a look. A test should check that a null value round-trips as null and that a set header id reads back unchanged.